Buying a ball powerup in the shop can throw an index-out-of-range error when the button's value points past the end of the powerup list. The purchase can also apply to a stale or already-thrown ball. Powerups should always resolve to a valid entry and go to a ball that is still waiting to be thrown.

Right now the Powerup button handler clamps button.intValue - 1 to the range 0..ballPowerups.Length. Length itself is an invalid index, so an intValue equal to Length + 1 still reaches ballPowerups[Length] and throws. The comment beside it just pushes the burden onto whoever configures the button. The same off-by-one appears in CreateBalls and UpgradeBalls on ballUpgrades, and in UpgradeBall on ballPowerups, so I'll change all of them to clamp to Length - 1. That still assumes the arrays are non-empty, and an empty array would need its own guard. On top of that, the handler passes GameStatusSingleplayer.instance.selectedBall without checking which ball that is. I'll set selectedBall first to the first registered object that is non-null, has type Ball, and reports !IsThrown().

If no such ball exists, Find returns null and selectedBall becomes null. UpgradeBall only acts inside if(ball), but the cost is still deducted afterward. Whether charging for a powerup with no ball waiting is acceptable still needs a look. A test should cover intValue at the top bound and above it, plus a scene with the first ball already thrown.